When the caret is in virtual space, moving the selection back by one step always jumps a whole tab width. This happens even when the virtual fill ends in plain spaces, where it should move back one character. Only a trailing tab in the fill should cause a tab-sized move.

In this edit action, when the selection's end position lies in virtual space, the code asks the view for the virtual character fill string at that position. It then picks a move length, which is either the document's TabSize or 1, depending on whether that string ends with a particular character. The check is EndsWith with an empty string. An empty suffix matches every string, so once the non-empty guard passes, the condition is always true. The move is always TabSize, and the single-character branch can never run. The intended test is clearly for a trailing tab.

The fix is to compare against "\t" so the tab-sized step only happens when the fill really ends in a tab. Otherwise the move is one column. I keep StringComparison.OrdinalIgnoreCase even though case doesn't matter for a tab, because it is harmless. The Math.Max clamp at column 0 stays as it is.

A test should use a space-only virtual fill and expect a one-column move. It should also use a tab-terminated fill and expect a TabSize move, including near column 0 so the clamp is checked. Other edit actions that move through virtual space probably have the same empty-suffix check and still need a look.